The chart keeps a list of drawn items, but applications have no way to work with that list after items are added. They cannot count items by kind, read or replace an item's parameters, remove items singly or by class, or find the item nearest the mouse, either in data units or in pixels. They also cannot mark items inside a window, rescale or recolour items, or toggle visibility per class or per layer. Interactive editors on top of the chart need this item-list API, with items numbered from 1 and out-of-range numbers rejected.

Today the chart stores items in FItems with a count FNumItems, and each item carries an Element kind, an ItemClass, a Layer, a Color, a Marked flag and coordinates x, y, x2, y2. The paint pipeline consumes this array. Apart from adding items, nothing exposes it, so I'll add the accessors in one block just before the paint section. The class already has FClassVisible and FLayerVisible arrays, a LayIx helper, R2M, ItemPoints with a pts buffer, and Redraw, and I'll reuse all of them.

Items are 1-based to callers, so I'll put every public index through ItemIx. It throws EEvsaDexError for anything outside 1..FNumItems and keeps the array work 0-based inside. Kind filtering shows up in several places, so one static Matches will handle it. tkEverything matches any item, and tkNotMoveTo matches anything except the pen-moving kinds tkMoveTo and tkMoveRelPix, always together with a class check. get_ItemCount filters by kind only, with no class argument, so it uses the same kind test inline. TypeOfFirstItem and TypeOfLastItem return tkNone on an empty list so they never throw. RemoveFirstItem and RemoveLastItem do nothing when the list is empty.

Removal shifts the tail with Array.Copy rather than reallocating. RemoveItemsByClass compacts in place and returns how many items went, so a caller can tell whether anything changed. The calls that change geometry, colour or visibility end with Redraw. The marking calls only set flags and don't redraw.

For hit-testing, ItemPoints already turns an item into its data points, so I won't re-derive geometry. A single point is measured with Hypot. A line or arrow uses point-to-segment distance, clamped so a perpendicular that misses the segment falls back to the nearer endpoint. Every other kind is treated as its bounding rectangle, where the distance is zero inside and grows outside. The screen variant converts both the item's points and the mouse through R2M on the item's own layer before measuring, so items on different layers compare fairly in pixels. The result is 0 when nothing matches, and Dist is written only on a hit so the caller's value survives a miss. The loop skips items whose ItemPoints count is 0.

MarkItemsInWindow marks a matching item only when all of its points are inside the window. It explicitly unmarks matching items that fail, so re-running it with a new window gives a clean selection. Items outside the filter keep their current flag.

Scaling maps points to x·kx+dx and y·ky+dy. For a tkEllipse, x2 and y2 hold axis lengths rather than a second corner, so they only scale, by the absolute factor to keep them positive. I'll share this through a static Scale used by the single-item, all-items and marked-by-class variants.

Tests should cover:
- ItemIx rejecting 0 and FNumItems+1
- counts with tkNotMoveTo
- RemoveItemsByClass returning the count and keeping order
- nearest-item results in both units, including the zero distance inside a rectangle
- marking that clears earlier marks
- an ellipse scaled with a negative kx keeping positive axes

The class- and layer-visibility setters need a check that they redraw. The layer index needs a check that it goes through LayIx.